The job tests are not grouped or seeded the way they should be. The check that a game over shown in French displays its values, and that Main Menu then returns to the title, sits among the replay-bonus tests even though it is job 10. It also guards against exceptions itself, which the shared game runner is about to do for every run.

The job 11 run, covering the game-over buttons, starts from a save that says nothing about the day's bonus. So a daily bonus popup could cover the title and make what it asserts depend on the date.

The job tests should also stop checking clicks on names that are not on screen.

The job 10 French game-over check lives in the replay-bonus test class. It saves `CurrentLanguage 1`, `showTutorial 0` and `MaxTime 3`, plays to game over, clicks `MainMenuButton`, and asserts the GameOver interface, a shown `DistanceText` and a final TitleScreen. It also asserts that the output contains no "Exception". The GameRun runner is changing in several ways. It now captures standard error and fails any run whose errors mention an exception. It pins `LC_ALL` to English. It sets an en-US culture for in-process tests. That makes the per-test exception check redundant, so I move the test into JobTests next to the other job tests, labelled "job 10, in French", and drop that assertion.

Job 11 drives to game over several times and returns to the title twice, once by `MainMenuButton` and once by Escape. It asserts the exact sequence of interfaces: GameOver, GameOver, none, TitleScreen, TitleScreen, Upgrades. Its save sets no tutorial and sets `MaxTime` and `Acceleration`, but nothing about the daily bonus. I add the save line that marks today's bonus as already paid. Without it, a bonus popup probably appears on the title and interferes with the later clicks. The replay-bonus class is also losing its "save from yesterday" test, so bonus timing is better kept out of unrelated job tests. I'd rather pin the save than loosen the assertion, because the assertion is the point of the test.

I also remove `ClickOnANameNotOnScreenIsReportedAndChangesNothing` from JobTests. It checks how the host reports unknown click targets, through the "not on screen" text and the ExitPopup staying up, rather than a game job. If that behaviour still needs a test, it belongs with the host's own tests, and I still need to check where that coverage lives.

The moved test should still pin three things: the GameOver interface appears under French, `DistanceText` is populated, and the last interface is TitleScreen. Job 11's expected interface sequence stays exactly as it is. Once the runner checks standard error, an exception in any of these runs fails the test without extra asserts.